The game has no way to tell the server who a player is or how far they have got. A new device can't register, progress and diamond counts never reach the server, and there is no e-mail account to create, check or log into. Players need a server-side identity and progress sync so support, country data and diamond balances can be checked and restored.

ServerAPI currently wraps support and purchase endpoints like UploadSave, each built as a ServerRequest with AddData fields and sent with a RequestFinishedDelegate. Nothing covers player registration, sync or e-mail accounts, so AccountModel has no way to get an auth token or player code, or to push net worth and diamonds. I'll add thin wrappers that follow the existing pattern. Register sends the advertising id. Sync sends the name, net worth, max net worth, current world and the diamonds received and spent. Account create and login post an e-mail and password, and account status is a GET. I'm keeping these as plain request builders rather than putting any logic in ServerAPI, because AccountModel owns the flow.

SyncPlayer takes an optional sender and passes it through Send, like UploadSave does. AccountModel uses that sender to carry its needToForceReset bool into the handler, which casts response.Sender back to bool. A null sender would therefore break that cast, and the caller must always pass it. IAPModel needs GetDiamondsReceived and GetDiamondsSpent to supply the diamond counts. CountryModel probably still needs a look to confirm SyncCountryModelToServer exists. A test should check that each request uses the right path, field names and HTTP method, and that the sender comes back unchanged in the response.